The persistence service that saves and restores the game keeps its status-service dependency under a field and constructor parameter whose name repeats "saveGame" twice. This makes every status call in Persist and Restore harder to read, and makes the class look like a copy-paste mistake. Please give the field and the matching constructor parameter a clean, non-redundant name. Behaviour must not change: saving still marks the status as persisting and then done, and restoring still marks it as restoring and then done, including when a restore fails.

Right now SaveGamePersistenceService takes a SaveGameSaveGamePersistenceStatusService through its [Inject] constructor and stores it in _saveGameSaveGamePersistenceStatusService. Persist calls SetPersisting, runs the save work with a stopwatch, logs the elapsed time and calls SetDone. Restore calls SetRestoring and then, inside a try, does the restore. If an exception is thrown it logs it, calls SetDone and returns false. Otherwise it logs the timing, calls SetDone and returns true. The doubled prefix adds nothing and only clutters those five call sites.

I'm renaming the field to _saveGamePersistenceStatusService and the constructor parameter to saveGamePersistenceStatusService. I'm leaving the type name as it is for now, even though it has the same doubling. Renaming the type would reach into the type's own declaration, the DI bindings and any other consumers. That is a broader change than this readability fix, and it deserves its own pass once I've checked where the type is registered. Because the class injects through the constructor, the container probably resolves the dependency by type, so renaming the parameter shouldn't affect wiring. I still need to look for any call sites or tests that build this service by hand with named arguments, because those would break on the new parameter name.

No logic moves, so the test should pin down the existing status sequence. Persist should produce SetPersisting followed by SetDone. A successful Restore should produce SetRestoring followed by SetDone and return true. A Restore whose restore step throws should still end with SetDone and return false. The return-false path is the easiest to miss if a rename goes wrong, so it needs its own explicit check.